The shared test level has only one ladder. It stops at the upper floor, so a test that needs to climb onto a second ladder has to build that ladder itself partway through. Every test should get a level that already has a ladder leading on from the landing. The level comment should also say correctly that the player jumps onto the fence, not over it.

Right now Terrain builds the floor, the fence, the lower floor and a single ladder from y = 0 to about 3.2. The upper floor sits at y = 3, and the off-ladder marker is at y = 4.2. The player climb test finishes by adding its own "Next ladder" box at 3.5, 3.2 so it can check that climbing carries on. That hides terrain inside one test, and nothing else ever runs against a level that has a second ladder. I'll add an "Upper ladder" trigger box in the Ladders layer to Terrain. It runs from x = 3.5 with width 1, starts at y = 3.2 and is 2.3 tall, so it ends near 5.5 and covers the marker. I'll also update the comment above Terrain.

The climb test then has to go past 3.5 and confirm the player is Climbing. It keeps climbing to 5.5, and after idling should land back on the landing at y = 3. The enemy test expects the enemy to top out at the marker's bottom, between 4.2 and 4.3. That now has to hold with the upper ladder present, so I'll rerun it. Open-ended while loops could hang if the new geometry stops a condition from ever coming true. A PlayUntil helper that gives up after thirty seconds of frames guards against that.